When a new character turn starts while an older one is still winding down (for example after barge-in), the older turn's cleanup marks the character as no longer responding. The newer turn is then reported as idle while it is still running. Only the turn that is still current should clear the responding state when it ends.

In StartCharacterTurnAsync, the cleanup compares _characterTurnCancellation against the turn's own turnCancellation with ReferenceEquals, and clears it only when they still match. After that block, though, it sets _isCharacterResponding to false unconditionally and emits a snapshot. A superseded turn that finishes late can therefore flip the flag off for a newer turn that has already installed its own cancellation and set the character as responding. Snapshots then show the character idle mid-reply.

My fix is to move the reset of _isCharacterResponding inside the same ownership check, so only the turn that still owns _characterTurnCancellation clears it. I keep EmitSnapshot outside the check because an extra snapshot does no harm. I also update the summary comment to say a newer turn can take over. I'd rather not add a separate turn counter, since the cancellation source already identifies the current turn. A test should start turn A, interrupt it with turn B, let A's cleanup run while B is still going, and assert that the character still counts as responding. After B ends, the flag should be false.